In the tareo planillas form, the code that writes a rounded manual income amount back into the grid converts a value to decimal when that value is already a decimal. The extra conversion adds noise and hides the value's real type. The same pattern appears in other forms. The cleanup should leave the stored value and its behaviour unchanged.

When iDecFactorDias is greater than zero, the handler reads the cell named by iStrNombreColumnaImporte and rounds it to 2 decimals with Math.Round into iDecImporteIngreso. It then writes Convert.ToDecimal(iDecImporteIngreso) back to the same cell. Math.Round over a Convert.ToDecimal result returns a decimal, so the outer conversion does nothing. Assigning the variable directly stores the same boxed decimal. The else branch's Convert.ToDecimal(0) does real work, because it turns the int literal into a decimal for the cell. I leave it alone so the column keeps receiving decimals.

I am making the same cleanup elsewhere: the CTS factor cells get vlFactorMes and vlFactorDias directly, the DevExpress detail grid gets lDcmValor directly, and tac_item is passed without Convert.ToInt32. Each of those relies on the variable already having the right type, so I still need to check each declaration. A test only has to confirm that the cell holds the same decimal rounded to 2 places as before.